The tree view item loader has explicit upcasts that add noise and no value. One casts the item to Widget before the attributes are applied, and another casts it to View when it is returned. The method should read cleanly, with no change in behaviour.

Right now the loader builds a Talretec.Controls.Widgets.TreeViewItem. It passes the item to SetWidgetAttrs as (Widget) treeViewItem and returns it as (Talretec.Controls.Views.View) treeViewItem. Both look like upcasts to a base type, and C# applies those implicitly. That is probably true here, because the child loop casts the result of LoadView, which returns a view, back down to TreeViewItem. If so, the casts do nothing at compile time or at run time and only make the reader wonder whether a conversion or overload is involved.

I'll drop both casts and leave everything else alone. One risk is worth a check. If SetWidgetAttrs has an overload that takes a more derived type, removing the cast could select that overload instead. I still need to confirm there is only the Widget version. A test should load a tree view item node with a caption, image and children, then check that the attributes are applied and the returned view is the same item as before.